A user annotation loaded from storage counts as modified as soon as its name is assigned, even when the name is unchanged, which causes needless saves. Separately, the annotation collection can only be enumerated once, because a second enumeration starts where the first ended. Both should behave correctly.

In the UserAnnotation constructor, m_AnnotationName, m_Value and m_OrigValue are set from the arguments, but m_OrigName is left unset. The existing comment says this outright: the first AnnotationName assignment always looks like a change and triggers a save. Setting m_OrigName to the incoming name makes name tracking match value tracking, so writing back the same name stays a no-op. The comment needs updating to say the original name is now captured. A test should build an annotation, assign the same name, and check that it is not dirty. It should also check that assigning a different name still is.

The collection's GetEnumerator returns this without resetting anything. After one full foreach, position and the inner enumerator de stay at the end, so a second foreach yields nothing. Resetting position to -1 and calling de.Reset() when de is not null makes each enumeration start fresh. This is cheaper than writing a separate enumerator class. The drawback is that nested or concurrent enumerations still share state, so it probably needs a look later. A test should enumerate the collection twice and get the same items both times.